The worker calendar screens no longer build against the updated server client library. That library now exposes `ws` as a type rather than a namespace. Its exception handler hands back the message and the retry/login flag as outputs. The chart activity and plan state enum members now have shorter names, for example `EChartActivity.Driving` and `EPlanState.Planned`. Every caller needs to compile against the new surface. Behaviour must stay exactly as it is: the same chart pens per activity, the same retry after re-login and the same error messages.

This file imports `TM.Server.ws` as a namespace and calls `Main.HandleException(err, false, ref sError, ref bLogin)` in several catch blocks. The chart drawing code and `GetPenFromActivity` switch on `EChartActivity.eActivityWork`, `eActivityRest`, `eActivityDrive` and `eActivityAvailable`. Since `ws` is now a class, a plain namespace using fails. The unqualified `Main` would then no longer resolve. `using static TM.Server.ws` brings the nested `Main` back into scope, so every call site keeps its short form. I could spell out `TM.Server.ws.Main` everywhere, as some sibling files already do, but `using static` touches less and matches the other calendar files that rely on the short form.

`HandleException` now takes `out` parameters, so each call has to switch from `ref` to `out`. An `out` argument needs no definite assignment beforehand, so the existing locals still compile whether or not they were initialised. The callee now has to assign both values, so the `bLogin` check that follows still reads whatever the handler reports. The retry paths that re-invoke `btnAnalyse_Click` or rerun the handler after a login stay as they are.

The enum renames are not a one-to-one shortening. `eActivityDrive` becomes `Driving`, not `Drive`, so I map each case carefully. A slip here would send driving to the gray default pen without any compile error only if the name happened to exist, so I check each one. The fall-through group in the arc-drawing switch must still hold all four activities. The `Pens.Gray` default stays. Other files in the calendar and remote download code need the same `out` and enum updates, and probably an unused using removed. To test, the project should build. A unit check should pin that each of the four activities returns its own pen and that any other value returns gray. A simulated exception with the login flag set should still trigger exactly one rerun of the handler.